The editor factory methods in this class carry misleading names and comments, apparently left over from copying them off other editors. The generic combo editor factory calls its local variable a range-kind editor. The alarm-mode-extension editor factory calls its variable an alarm delay editor (with a typo), and its summary, return doc and inline comments all speak of alarm delay time. Anyone maintaining the code is misled about what these editors do. The names and Japanese comments should describe alarm mode extension and a generic combo editor. Behaviour must not change.

Right now CreateComboEditor<T> builds a ComboCellEditor and fills it from the enum T through the converter. It stores the editor in a local named rangeKindEditor, even though the method is generic and has nothing to do with range kinds. CreateAlarmModeExEditor builds a ComboCellEditor and fills it with AlarmModeEx values from alarmModeCell.Value.GetAlarmModeEx(), showing each one's GetDisplayName(). It then subscribes to alarmModeCell.ValueChanged so the list is rebuilt whenever the alarm mode changes. Yet its local is alarmDealyEditor (misspelled), one comment refers to alarmDelayEditor (spelled differently again), and the XML summary, the returns tag and the inline comments all say 警報遅延 (alarm delay). These methods were probably copied from a delay editor and never cleaned up.

The fix is a pure rename plus rewording. I rename the locals to comboEditor and alarmModeExEditor, and change the doc and comments to say 警報モード拡張 (alarm mode extension). I keep the method names and signatures, because subclasses or callers may depend on them, and renaming those would widen the change for no gain. The comment on the parameter alarmModeCell is already accurate, so it stays. I must make sure every use inside the initializeMethod closure and the return statement is renamed, so the lambda still captures the same editor instance.

Nothing about runtime behaviour changes, so there is little to test. A build confirms the renames are consistent, and any existing tests of these editors should still pass unchanged. I should probably also check nearby editor factories and the other files for the same copied "delay" wording or the alarmDealy typo.